The ad scripts are full of casts that do nothing, such as casting a value to the type it already has or widening an int to float where that happens anyway. They clutter arithmetic and assignments. Remove them in the icon manager and its sibling scripts without changing any behaviour.

In AdsIconManager, the margin setup writes iIconMarginLeftCommon and iIconMarginRightCommon into gcNendAdIcon.margin.left and .right through an explicit (float) cast. The neighbouring lines assign iMarginTmpB and iMarginTmpT to bottom and top with no cast at all, so the cast on left and right is probably redundant. Whatever the field type, an int goes in through an implicit conversion and gives the same value, so dropping the cast should not change the margin. I leave the surrounding logic alone, including the iSpaceSize computation for CENTER placement.

The same cleanup goes into the related scripts. AdsLook has (int) casts on Screen.width and Screen.height, which are already ints. AdsManager has (string) casts on string array elements, a (float) on a value that is already float, and int-to-float divisions where the other operand is already float. I keep every cast that truncates, such as the (int) around the fontSize product and the + 0.5f rounding, because removing those would change results. A check should confirm the project still compiles and that icon margins and layout come out the same.